After the splash screen, the player's Twitter mentions are not loaded, so that list probably stays empty until something else asks for it. The AdColony countdown also does not start at the configured number of levels between ads. Both should work from launch.

When AdColony is the ad source, or all sources are in use, the setup hooks up OnVideoFinished and calls AdColony.Configure. It never sets AdCountdown, so the first ad's timing probably depends on whatever AdCountdown happens to hold. I'll set it to Config.NumberOfLevelsBetweenAds in that same branch, so it starts in step with the setting. I'm not moving it anywhere that runs for other ad sources, because those paths may track their own spacing, and I still need to check that.

Once the splash ends, the code hides GameSplash and ElvetecSplash, calls ListBox.LoadFirstUnsolvedLevel and clears the Splash animator flag. Nothing there asks Twitter for the user. I'll call TwitterWafer.FetchUserName with Op.FetchMentions at that point, so the mentions follow once the name resolves.

This fetch runs right beside the first level load, so the ListBox coroutine change elsewhere matters: a load now holds its own tab and index while it downloads, and it is stopped by its own handle. Tests should check that a fast reselect keeps the newer level and logs no exception.